The POS payment service class is named with a typo, "SericiuPosPayment", where "ServiciuPosPayment" is meant. Anyone constructing it, including tests, has to repeat the misspelling. The class should carry the correct name everywhere it is declared and used, with no change in behaviour.

The class that talks to the POS terminal service is declared as SericiuPosPayment. It has a parameterless constructor and one that takes a link, and it exposes TrimiteBF, TrimiteSumaPos and VerificaPOS. In this file it is constructed in three places. Two are the fiscal receipt paths, where the link falls back to "http://localhost:8080" when empty and TrimiteBF is called. The third is TrimitePOSTerminalCard, which calls TrimiteSumaPos(card, ""). The name is just a misspelling of "Serviciu". I am renaming outright rather than adding an alias subclass or a second class, because an alias would leave the typo in the public surface indefinitely.

The class declaration and both constructors get the new name. So does every construction site here, plus the tests that call VerificaPOS, TrimiteBF and TrimiteSumaPos. Any other callers in the project still need a search, since a leftover reference will fail the build. No logic changes, so the existing test assertions on response strings and queued cancel/retry requests should pass unchanged against the renamed class.